Across the business and helper code, `.ToString()` is called on values that are already strings. Examples include config values, exception messages, stack traces, XML element values and logged results. This is noise that static analysis flags. The code should read cleanly and raise no such warnings, with the same behaviour.

Here the ExtendedUpdateEnabled flag comes from `config`, which the `string.IsNullOrEmpty(config)` guard shows is a string. It is set when the lowercased first character is "y" or "t". Calling `config.ToString()` first just returns the same instance, so dropping it changes nothing. The emptiness guard still protects the `Substring(0, 1)` call. I keep the S2589 pragma pair as it is, since that warning is about the boolean expression, not the redundant conversion. I could go further and collapse the two comparisons or cache the first character. I won't, so this stays a mechanical cleanup.

The same pattern appears in the ExtendedQueryEnabled setter and in logging of `ex.Message`, `ex.StackTrace` and XML or JSON results. It also appears in `element.Value` and in a switch on a dictionary string value, so those get the same treatment. `element.Name.ToString()` stays, because `XName` is not a string. The one behavioural difference is with nulls. Concatenating a null string logs an empty string, where `.ToString()` on null would have thrown, which is harmless. No new tests are needed. Existing config-parsing tests for values like "Yes", "true" and "no" should still pass.